When a user edits a validated cell and the value comes back as a different type than the column expects, the cast fails. The error is logged, and the edit is accepted as valid without being checked. Edits whose value cannot be converted, or whose check itself throws, should instead be rejected and show the validator's error message. Compatible values of another type should be converted and checked properly.

Right now the validation handler passes `(TValue)e.Value` straight into `definition.Validator.Condition`. When the editor hands back a value of a different type, for example a string or a boxed int where TValue is a decimal, the unboxing cast throws. The catch block only calls `LISLogger.WriteErrorLog` and then falls out. It never sets `e.Valid`, so the edit is probably treated as valid. A check that blows up therefore acts like a check that passed.

I'll first try to convert the value to TValue. Null and values already of type TValue go through as they are. Anything else goes through `Convert.ChangeType`, aimed at the underlying type when TValue is nullable, because ChangeType cannot target `Nullable<T>` directly. In the catch block I'll keep the logging and also set `e.Valid = false` and `e.ErrorText` to the validator's `ErrorMessage`. That way a failed conversion and a throwing condition are both rejected.

Tests should cover four cases: a convertible value of a different type gets checked; an unconvertible string is rejected with the message; a condition that throws is rejected; and a nullable TValue given null or a compatible value works. ChangeType depends on the current culture, which is worth keeping in mind for decimal strings.